In the method that adds or corrects a RUD document line, the result variable is named `wynik0000`. The name says nothing about what it holds, so the method is hard to read and maintain. The same problem shows up across the codebase, in names like `ret45345`, `sql212222` and `warwst7a`. These variables should get names that describe their role. Behaviour, return values and SQL must stay exactly as they are.

Right now the method builds either an Insert into dok_RUD_ZAWART, when po_id is empty, or an update of kwota for the matching ddout_id and id_RUD. It stores whatever WykonajIIN or WykonajUPD_pusta returns in one string called `wynik0000`. If that string is "wykonano", it is replaced with "mk_Dodaj_RUD_pozycje:" plus dokid. If it is empty, it becomes "!pusta!". Then it is returned. The variable always holds the outcome of the save, so I'm renaming it to `wynikZapisu`. That matches the descriptive names I'm using elsewhere, such as `wynikDodania`, `wynikNaglowka` and `sqlPozycji`.

It is a pure rename inside one method. The string literals, the order of the checks and the SQL text stay untouched. The real risk is missing an occurrence: every use is within this method's scope, so if one slips through, the compiler should catch the leftover name. I'll also check there is no other local called `wynikZapisu` in the same scope. No callers need to change, because the return strings are identical. A test can confirm that all three return paths still give exactly the same strings: success with dokid appended, "!pusta!" on an empty result, and the raw error text passed through.